The cost-book print screen (the "SỔ CHI PHÍ SẢN XUẤT KINH DOANH" form) opens but does nothing useful. The account and costing-object pickers stay empty, the period is not preset, and pressing Print produces no report. The cost ledger screen with the project option has the same gap: it has language, currency, colour and paper choices but no report behind them. Users need to pick an account, or a list of accounts, optionally one costing object, and a period, and get either the detailed ledger with a running balance or one line per account.

Right now VoucherPrintForm7 has nothing beyond its designer region. No code fills AccountLookUp or MachineLookUp, no code sets up the month, from, to and print dates, and no code handles the print, exit or radio-group events. VoucherPrintForm4's load only sets the language and the option defaults, so its run button has nothing to do either. These screens are the missing members of the book family. The other books probably already go through shared helpers such as AccFill, AccInitPeriod, BookPeriod, AccCondition, AccLedger, AccBalances and BookShow. I should confirm their signatures before I rely on them.

Three forms print the same thing: the ledger of cost accounts filtered by Ct.ma_dtgt. Those are 7, 5 and 4. Writing the query three times would let them drift apart, so I'll put the report in a small module, CostBooks, with one CostBook function. Each form then only collects its inputs. The function takes the title, the period, the account or the list with a byList flag, the costing object, the template, and optional currency and colour switches. It returns the report so a caller like Form4 can still change Landscape. Form4's project mode groups by ma_vv rather than by account, so it stays local to that form and calls AccBalances itself. Its plain mode calls CostBook with template 0 and no costing object. VoucherPrintForm5 probably needs the same wiring, and I still have to check it.

Inside CostBook, AccCondition builds the account filter on s.Tk, including sub-accounts, and collects the parameters in a list. BookAccount then refuses when no account was chosen, and the function returns Nothing. Because of that, every caller must tolerate Nothing, which is why Form4 checks rpt before touching it. A non-empty costing object adds a subquery on Ct.ma_dtgt through AccArg, so the value is passed as a parameter. An empty one means all objects and adds no filter. The subtitle shows the list when byList is set and the single account otherwise, and it appends the object only when there is one. Template 1 gives one line per account joined to dmtk for the name, using BalanceColumns. Anything else gives the detailed ledger ordered by date, voucher number and account, using new CostColumns that end in a running balance.

On Form7 itself, the load handler fills both lookups, defaults PrintModeGroup to the list mode and the template to the detailed ledger, and initialises the period. PrintModeGroup_SelectedIndexChanged enables either the single-account lookup or the list editor together with its choose button. A single ExitForm handler covers three cases: Escape closes the form and other keys tab onward, FormClosed disposes ketnoi when it is set, and anything else, such as the exit button, closes the form. InputChanged either tabs on a key or recomputes the dates from the month. My handlers carry no Handles clauses, so I need to check how they are hooked to the controls, probably through AddHandler in the designer region. Otherwise they will never fire.

The print handler stops early when BookPeriod rejects the dates. It stores the period in the form's ngay_bd, ngay_kt and Ngay_Ky fields and the costing object in Ma_SP, calls CostBook, and fills the progress bar. Focus moves from the progress bar to PrintButton so tabbing skips over it.

To test this, I'd pin down that an empty account produces no report. With a costing object, only vouchers whose Ct.ma_dtgt matches should appear, and with an empty object every voucher should. List mode must include the sub-accounts of every listed account. Template 1 must give one row per account with its name. In Form4, the landscape option should only ever turn landscape on, never off.